Tests across the suite reach the shared in-memory data through a two-step chain on the test host, `programa.Servidor.Datos`, and the portal fixture's tests write `portal.Servidor.Datos` too. It appears in nearly every test that checks stock, turns, authorization codes or company settings, and it ties every test to the fact that the data currently lives on the server object. The tests should reach the data straight from the host object they already hold, so they read more cleanly and do not care which inner object happens to own it.

Right now each POS operations test assigns `var datos = programa.Servidor.Datos;` and then locks on that object to read existences, the open turn's `CodigoAutorizacion`, and similar state. The same chain shows up in the configuration, inventory, kitchen, platform, analysis and cash-portal tests. Nothing is broken. The problem is that every test knows the data lives on `Servidor`. That path is repeated dozens of times, and if ownership ever moves, every test has to change with it.

I'm adding a thin pass-through on the fixtures. `PortalEjemplo` gets `Datos => Servidor.Datos`, and the test program host gets the equivalent, which I still need to add in its own file. It is an expression-bodied getter, so it returns the very same instance. That matters: the tests use `lock (datos)`, and a copy or wrapper would lock something different from what the server locks, which would quietly break the synchronization. I'm not going to hand each test class its own helper, because that would just scatter the chain around. In this file, every test that used the full chain now uses `programa.Datos`. The server itself is still available where it is really needed, for example `PortalEjemplo.Iniciar(servidor: programa.Servidor)` in the cash-portal tests, which shares one server between two hosts.

Other test files need the same substitution. Some cleanup sits alongside it: a `PlanDeTienda()` helper replaces the manual plan assignment in the device tests, and an `Espera` timeout constant is used in several of them. Those are separate from this file. No behavior should change, so the existing assertions are the check. For example, existence of `Agua` at 33 after the sale, the authorization-code flow, and cancellation restoring stock should all pass exactly as they do today. If any of them fails, the property is probably not returning the live shared instance.